The skill damage handlers call their intermediate values `num2` and `num`. Because of those names, the damage formula is hard to follow and hard to check against the comments that explain it. Someone reading a handler has to work out from context which value is the level-scaled skill multiplier and which is the running damage figure. The names should say what each value is, with every handler reading the same way and computing exactly the same damage as it does now.

In this handler, `num2` holds the skill multiplier, which is (SkillParam1 + SkillParam2 × (level − 1)) / 10000. `num` starts as atkDamage times that multiplier. Next comes the target's EFF_DDAMAGE_RATIO percentage cut, then EFF_DDAMAGE_VALUE is subtracted, and the result is floored. That floored value feeds both the critical branch (× REG_CRIT_MULTIPLE / 1000, floored again) and the normal branch (a plain int cast). I'll rename them to `skillRatio` and `damage`. The sibling handlers have the same declarations and use the same names, so they get the same rename and stay readable side by side. One of them folds PRO_DEF into the multiplier with atkDamage set to 1. It still keeps the pair, so the names fit there too, if a bit loosely. I considered pulling the shared formula into a helper, but that changes structure across many files. A rename alone keeps each handler's behaviour obviously unchanged.

This is a pure rename. Evaluation order, the float division by 10000f, the missing clamp (damage can go negative) and the hardcoded is_dodge = false all stay as they are. The unclamped negative damage and the dead dodge branch look questionable, but they are separate issues, and I'm leaving them alone here. I need to make sure no stray `num` reference is left in any handler. Existing damage tests should pass unchanged. A check worth pinning down is the commented example: 1000 base, ratio 2000, value 50 should give 750. Crit output at 1500 should then be floor(750 × 1.5) = 1125.